The GC7890 driver files reference many namespaces they do not actually use: error logger, model, scripting, HSMS DB and communication, CLR shim, table utilities. This drags in needless project dependencies and obscures what each file really relies on. Trim each file's imports down to what it genuinely needs, with no change in behaviour.

This file in the Agilent.Analytical.GC7890.Driver namespace imports about ten namespaces: the GC7890 error logger and model, Scripting, several HSMS Common ones (CommunicationInterface, DB, DB.Raw, the user-generated-errors logging), Agilent.CLRUtilsShim, and Agilent.Utilities.Tables. From what I can see, the code only depends on Agilent.Analytical.WS7890.Client and System.ServiceModel with System.ServiceModel.Channels. I plan to keep those three and drop the rest. Sibling driver files get the same cleanup. Where the remaining code uses things like the log categories or run-state enums, I move it onto the WS7890.Client definitions instead of the removed namespaces.

Before deleting each using, I still need to check that no type in this file resolves through it, for example an extension method or an attribute. The build is the real check, since a wrong removal fails to compile. A quick build plus the existing driver tests should show no change in behaviour for this file. It probably also lets some project references be dropped later, but that needs its own look.